The test suite spells out the same verbose-logging settings header ("[Debug]", then "VerboseLogging = true") by hand in many places. The CartCam tests keep a private copy, and other suites inline it in their config strings. If that header ever changes, every copy has to be found and edited, and a missed one quietly stops tests from seeing the info lines they check. The header should live in one place that all test suites reuse. The CartCam van-monitor test should also stop relying on a log line it does not need to prove its point.

ExampleRun already holds a private Verbose string for its verbose runs. It is the same debug header followed by DeveloperMode = true. Meanwhile CartCamTests declares its own Verbose constant ending in a newline, and the belt connector, cart stacker, dev key and Huntsman tests each inline "[Debug]\nVerboseLogging = true" with slightly different trailing newlines. I'll expose the header once, as an internal constant on ExampleRun, ending in a newline so a section like "[CartCam Kit]" can be appended straight after it. I'll build ExampleRun's private developer-mode string from it, so the two cannot drift apart. I could instead have every test call the verbose runner, but that also turns on DeveloperMode. The dev key test that checks no key acts without developer mode needs exactly the plain header, so a separate constant is the right cut. The NewConfigDir doc comment should point at the constant instead of quoting the literal.

In CartCamTests I drop the private constant and use the shared one in both the kit shop test and the van monitor test. The strings come out the same: the old constant already ended in a newline before "[CartCam Kit]". I also remove the assertion on "camera 'Item CartCam' switched ON (F while holding it)". The monitor label matching "CAM n - LOOSE" already shows the camera came on, and that message is probably being reworded or quieted elsewhere, so the test shouldn't depend on it.

Then I sweep the other suites: belt connector, cart stacker and Huntsman, plus the dev key "no key acts" test. Where a suite inlined the header without a trailing newline and nothing followed, switching to the constant only adds a harmless newline. The tests should still pin the shop-roll and no-ceiling messages. Those only appear with verbose logging on, so they prove the shared header still takes effect.